The QR scan's decode window is not centred in the displayed strip. It sits too far toward one edge, so a code that exactly fills the centre square the user sees is clipped on the far side and fails to decode. The decode square should be centred within the strip.

In the first orientation branch, the strip width is H1 * t0, which becomes W2. The decode square W3 is 75% of that width. Across the strip, X3 is set to 10% of the width, while Y3 is already centred along the other axis using (1 - t0 * 0.75) * 0.5. The leftover 25% of the width should be split evenly, so the offset needs to be 12.5%, not 10%. For a 240-wide strip that means a 180 square at 30; the current 24 cuts about 6 pixels off a code placed at the centre. The other branch has the same fault, with Y3 at 0.1 of W1 * t0, so I fix both branches.

I keep the float-factor form so it matches how the other axis is written, rather than computing (W2 - W3) / 2. The int casts may still differ by a pixel. I'll also check where the strip offset gets added to X3/Y3. A test should place a code that exactly fills the centre square of a 640x480 frame and confirm it decodes.